Reading a file with an explicit directory fails. Both the synchronous and asynchronous reads report "The file doesn't exist" when the file is only in the given directory, because the existence check always looks in the application folder. The directory argument should be honoured so that files stored outside the app folder can be read.

Both read methods take a FileName and an optional Path. Their parameter check, though, calls System.IO.File.Exists on Environment.AppPath(FileName) no matter what Path holds. This gives two wrong results. A file that exists only in the requested directory is rejected. A file that exists in the app folder but not in the requested directory passes the check, and the read then goes on against a location the caller never asked for. The fix is to build the path the check tests the same way the rest of the code treats Path. When Path is null or empty, fall back to Environment.AppPath(FileName). Otherwise, use System.IO.Path.Combine(Path, FileName).

Both methods need the same correction. I should also confirm that the code which actually opens the file resolves its location the same way, so the check and the read cannot disagree. A test should write a file into a subdirectory and read it back through both Read and ReadAsync with that directory. It should also check that asking the subdirectory for a file that lives only in the app folder returns an empty string rather than the app-folder contents.